The New Project Info page and the Add/Edit Selection page can't be reached in the app. Their view models aren't registered with the DI container, and their pages aren't registered for navigation, because both are still fenced off as not yet compiling. Both screens should now build, resolve from the container and be navigable, like their neighbouring pages, so users can open them again.

Right now the entities initializer wraps the singleton registrations for INewProjectInfoPageViewModel and IAddEditSelectionPageViewModel in NOT_YET_COMPILED blocks. That symbol is probably never defined, so neither view model goes into the builder. The navigation initializer guards its Register calls for NewProjectInfoPage and AddEditSelectionPage the same way. The view models and pages therefore stay out of the container and the navigation map. The other guarded entries, such as ISpecAndSelectionsPageViewModel, are a separate matter, and I leave them alone.

Removing the guards only works if the code behind them compiles. NewProjectInfoPageViewModel sets a map marker's Type from MapMarkerType.SinglePin, and that needs an explicit int cast. NewProjectInfoPage has to wire its ProjectMilestoneTemplateSelector, pulled from Resources["Selector"], to the full-progress and partial-progress cell templates, since the milestone ListView needs cells. I lift the guards in both initializers together, because a navigation registration whose view model isn't in the container would fail at resolve time. AddEditSelectionPage probably also needs its own compile check. A test should resolve both view model interfaces from the container and navigate to both pages.